This form's code works, but parts of it are hard to read. Several locals have names that say nothing about their purpose. `Index1` holds the data-length options offered in the combo box. `Set` records whether the default VendorId/ProductId device turned up during enumeration. `D` holds the outgoing payload. There is also clutter: an unused `System.Security.Policy` import, redundant `.ToString()` calls on strings, parentheses around string literals, and a fully qualified `System.Array` even though `System` is imported. I want this tidied up with no change in behaviour, so the next person reading the send and enumeration logic follows it quickly.

The form builds its data-length combo box with a loop. `Index` counts from 1 to 8, and a second variable starts at 64 / 8 and doubles each pass. Each value goes into `CbB_DataLength`, and the box then defaults to "64". That second variable is called `Index1`, which suggests a loop counter, but it is really the length value added to the list. Renaming it `dataLength` states its purpose. The arithmetic, loop bounds and default text stay exactly as they are.

Device enumeration keeps a Boolean called `Set`. It becomes true when an enumerated device's VendorId and ProductId match the configured pair. Later the code falls back to `HID_deviceList[0]` only when that flag is false and `Bt_Connect.Text` is "OK". `Set` names the action, not the meaning. `defaultDeviceListed` tells the reader that the fallback is skipped because the preferred device is present. The condition itself is unchanged.

In `Bt_Send_Click` the buffer `D` is filled either from space-separated hex tokens or from the characters of the text box, then handed to `HidSendBytes`. Renaming it `payload` matches what it is. I'm leaving the comments about trailing single digits and the 0x7F ASCII filter as they are, since they still describe the behaviour accurately.

The rest is cleanup. `NewString` is already a String, so calling `.ToString()` on it before `.Replace` returns the same string and only adds noise. Removing it changes nothing. The same goes for the parentheses around "Hex", "Ascii" and the empty tooltip string. `System.Array.Copy` can become `Array.Copy` because `using System` is at the top of the file. The `System.Security.Policy` import appears unused. Since nothing in this file references a type from it, dropping it should compile cleanly. I'm choosing renames and local simplifications over anything structural, such as turning the hex/ASCII validators into bool-returning methods or rewriting the length loop as a computed sequence. Those would change method signatures or control flow, and this pass should stay reviewable as behaviour-neutral.

A few edge cases are worth confirming. `Set` is a plain local name, not a keyword in this position, so the rename is mechanical, but I need to catch every reference in that method. `Array` could in principle clash with another type called `Array` brought in by `System.Linq` or `HidLibrary`. That is probably not the case, but the compiler will tell me. All the renamed variables are locals, so no other file depends on them, and the designer-generated controls keep their names.

There is no behaviour to add, so tests should pin down that behaviour holds. The combo box should still list 8, 16, 32 up to 1024 and default to 64. Enumeration should still skip the fallback when the default device is listed. A hex send of "0a 1b 2" should still produce 0A 1B 02 after the leading report and length bytes, and an ASCII send should still map each character to its byte value. A manual smoke test against a real device covers the rest.